An angle-type axis reference cannot be built without points. The reference component reports "Point 1 input is required for this reference type." even when the type is RT_ANGLE and only the angle is given. Angle references should solve from the angle alone.

The component decides whether a missing Point 1 is an error with the test `t != RT_ANGLE || t != RT_POINT`. That is always true, because no value equals both. So a missing Point 1 raises the error and sets `flag` for every reference type, RT_ANGLE included, and an angle reference never comes out. I am narrowing the check to `t != RT_ANGLE` alone. I am not trying to rescue the RT_POINT exemption, because a point reference probably does need its first point. The checks for Points 2 and 3 probably already skip angle references, but I still need to confirm that.

I am extending the existing plane test rather than writing a separate one, and renaming it to cover both cases. The test adds a reference wired to "RT_ANGLE" through the value list, with only input 4 set to 0.5. It asserts that the output AxReference has refType RT_ANGLE and beta 0.5. The existing plane checks for missing and coincident points stay the same.